Words where a syllable ending in ㅂ is followed by one starting with ㅃ are transliterated wrongly. For example, 밥빵 comes out with a stray "D" ("PaDppang"-style output) instead of "Papppang". The ㅍ row of the chart already gives PPP for this pair, and ㅂ before ㅃ should behave the same way. The same wrong value appears in the chart of the other transliterator project, so both should be corrected. Separately, the comment on RecordSpecialCases says special cases go to a file on the C drive, but they are actually written to specialcases.txt in the current folder. The comment should say so.

The transliterator builds a 20 by 20 lookup from one long comma-separated string. Row 0 is the header of following initials, and column 0 gives the final consonant when it stands alone. Each inner cell gives the romanisation of a final consonant followed by an initial. The string is split on commas and each cell is trimmed into `chart`. The comment warns that adding or dropping a comma shifts every later cell, so any fix has to stay inside one cell.

The row for final ㅂ starts with "P,B". Counting cells across it, index 17 holds "DPP", and the header at index 17 is "PP", which is ㅃ. The other tense-initial cells in that row are built from a P-type first half plus the header value: PKK, PTT, PSS, PTCH. The ㅍ row, which starts "P,P'", has "PPP" in that same column. "DPP" does not fit the row's pattern, so it is a typo. Its effect is that any word joining ㅂ to ㅃ across a syllable boundary picks up a "D" that has no source in the Hangul.

The fix is to replace "DPP" with "PPP" in that one cell. I change only the letters inside the cell and leave every comma and the `\r\n` separators as they are. The cell count stays at 400 plus the empty tail, and every other lookup keeps its position. I could special-case the ㅂ+ㅃ pair in the lookup code or patch the output afterwards, but that would hide a data error behind logic. The chart is the single source for these pairs, so the correction belongs in the chart. The other transliterator project has its own copy of the same row, written as concatenated string pieces. It carries the same "DPP", so I make the same one-cell fix there to keep the two implementations in step. Other copies of this chart elsewhere in the solution probably need a check too.

While in this file I also correct the comment on `RecordSpecialCases`. The code opens the relative path "specialcases.txt" in append mode. That lands in the current working folder, not the root of the C drive. The old comment claimed a C drive location and warned about access rights there, which misleads anyone trying to find the recorded words. The new comment says the file is in the current folder, is opened for append, and is created if missing, which is what `StreamWriter` with append set to true does. The method's behaviour does not change.

One edge case: the cell's row and column are decided by the final and initial jamo of adjacent syllables. The fix therefore only matters when ㅂ is a final and ㅃ the next initial. A ㅂ final before a vowel-initial or another consonant uses different cells, and those are not affected. I should also confirm that the trim step treats "PPP" like any other cell. It carries no leading CRLF, since it sits mid-row.

The test should pin the exact case. "밥빵" must transliterate to "Papppang", with a note that ㅂ+ㅃ gives PPP just as ㅍ+ㅃ does. It belongs next to the existing "빵" → "Ppang" check, so it is clear the initial ㅃ alone is still right and only the combined cell changed. The existing assertions for 한국, 인천 and 서울 should keep passing, which shows no cell shifted.